Several scanning paths fail or hold on to resources. In mode K, a scanner that never reports how many pages each document has makes the scan fail instead of producing one document named by its barcode. A `serial_protocol` shorter than four characters, such as "Z70", also makes the scan fail. The page viewer for failed scans keeps every page it has displayed open. In the page viewer with back and forward buttons, a page box left empty or set to 0 should show the first page. Wanted: these cases work cleanly, and tests lock them in.

In the scan loop, the document-splitting branch checks `Serial_protocol.Value.Substring(0, 4).ToUpper()` against "AUTO". Any protocol shorter than four characters throws there, so a fixed short protocol like "Z70" never gets archived. Inside that branch, when the page counter `numeroPagDocCorrente` reaches 0, the code runs `int.Parse(lunghezzeDoc[indiceDocCorrente])`. `lunghezzeDoc` is only filled once the scanner has sent NumOfPagesInDoc. A scanner that never sends it therefore hits a null reference on the first page.

For the protocol test I will use `ToUpper().StartsWith("AUTO", StringComparison.Ordinal)`. That gives the right answer for any length without a separate length guard. A short value is simply a fixed protocol, which is what it means.

For the missing lengths, the code hints at two options: reject the scan, or treat the pages as one document. I prefer one document of unknown length. If `lunghezzeDoc` is null, I set the counter to 0 instead of parsing. The decrement then takes it below zero, and it stays there, so no further split happens. This keeps single-document scans from such scanners working.

The new mode K test scans one barcode page "Z7006" and one blank page with AUTO. It should pin down a single archive named `n_Z7006.pdf` with two pages. It then rescans with "Z70" and expects `(n+1)_Z70.pdf`.

I am also widening the mode Q test to two Code 39 documents with lengths "1|1". It runs in temp mode and asserts that the reply joins both archive numbers with "§". It also checks that each file takes its own barcode (`Z7003`, `Z7004`), so per-document naming is covered rather than just the first document.

`ScansioniErrate` builds a new Bitmap from a page file on each back or forward click. It assigns the new Bitmap without disposing the old one. A Bitmap loaded from a file probably keeps that file locked, and GDI memory grows as the user pages through. On close, the form only sets the image to null and disposes the picture box before `GC.Collect`. I will dispose the current image before replacing it in both navigation handlers. On FormClosed I will dispose it as well, guarding against null. The test keeps a reference to the first image, clicks forward, and expects `prima.Width` to throw ArgumentException, which is how a disposed GDI+ image behaves.

In the same spirit, `caricaParametri` opens a StreamReader inside the try and loses it if parsing throws. I will move the declaration above the try and close the reader in the catch. The options form test covers a related case: a save that cannot complete must report "Errore durante il salvataggio dei parametri" and leave `configScanner.ini` unchanged. The code on that save path still needs a look.

Last, the page box in the viewer with `bottone_indietro` and `bottone_avanti`. Text left empty or set to "0" should snap back to page 1 when the box loses focus, with the back button disabled. I still need to check how the leave handler parses the value today. It probably either fails on empty text or moves to an index before the first page. The fix should clamp anything below 1 to the first page rather than reject it. The test sets each value and raises `OnLeave` through reflection, because focus changes are unreliable in a headless form. It then checks that the box reads "1" and the back button is disabled. The existing save assertion afterwards still expects `'1'`, which confirms the document is unaffected.